The server is fragile when a client behaves oddly or the machine is set up unusually. A short or malformed length header on the listener connection can throw or allocate huge buffers. Startup fails when there is no non-loopback IPv4 interface. Errors while answering are swallowed without a trace. Sockets are left open when a device's address can't be found. The server should reject bad messages cleanly, keep running, log what went wrong and release connections, so that one bad peer or missing file does not take down or leak from the service.

In the listener, the four-byte length header is read into headerBuffer and the code returns false only in one early case. After that it passes the buffer straight to BitConverter.ToInt32 and allocates byte[anzahl]. A TCP read can return fewer than four bytes, so the length can be built from a partial header. A hostile or corrupt value can then be negative, which throws, or enormous. I want a loop that keeps reading until dataLaenge reaches 4 and gives up when a read returns zero or less. After that, I check anzahl against zero and a fixed cap of 1 << 20 before allocating. Returning false matches how the method already reports failure, so callers need no change.

The constructor picks the server IP with First(), which throws when no interface matches. FirstOrDefault lets it continue. I still need to check that later uses of serverIp tolerate null. The catch-all that returns false should log the exception through the existing Log so failures become visible. When the device address lookup fails, the tcpClient has to be closed before returning 10.

Other places need similar care. The connection thread should catch exceptions from HandleIncommingConnection and close the socket. SendFile should handle a name with no '\0', open files with shared read access, and close the socket when done. The UDP client should be closed after sending. WriteLine should not run string.Format when there are no parameters, because braces in log text would break it. Tests should cover two things: a missing update file ends only that request, and a file already open elsewhere is still served.